Music and combo-sound loudness are scaled by bare literal multipliers that are buried in the sound code. Those balance factors should be tunable from the one place where the other game settings live. That way audio mixing can be adjusted without searching through the sound scripts.

Right now `MusicVolume` in `UISoundController` returns `GAME_SETTINGS.MusicVolume * 0.6f`. `ComboSoundPlayer` sets its source volume to `GAME_SETTINGS.SoundFxVolume*0.4f`. These two hardcoded factors are mix-balance decisions, and they sit next to values that already come from `GAME_SETTINGS`. That means tweaking the mix requires hunting through unrelated scripts. I'll move them into `GAME_SETTINGS` as named constants, `c_volumeMusic` and `c_volumeComboSound`, and reference those at both sites.

I could have kept local constants in each class. Centralizing keeps every audio tuning knob together, which is the point of the change. The constants must keep the values 0.6 and 0.4 so nothing sounds different. The user-facing volume setting still multiplies in exactly as before. `GAME_SETTINGS` needs the two new members added. I should also check whether other sound scripts use similar magic multipliers that belong with them. A test can simply assert that the resulting volumes equal the setting times 0.6 and 0.4 respectively.